The custom report page refers to the XML types by the short form `Xml.…` and relies on that resolving to `System.Xml`. Where the page is built outside its usual project settings, such as alongside the new test suite that drives the running data path, that short name probably fails to resolve or resolves to the wrong namespace, so the page stops compiling. Report rendering (HTML export, the raw XML test output and the inline XSLT display) should build and behave the same wherever the page is compiled.

Today the page uses `Xml.XmlDocument`, `Xml.XmlTextWriter` and `Xml.Xsl.XslTransform` in two places. The first is the `export=html` branch, which takes the template from session, gets the data view and transforms it with the display XSLT. The second is the main run path, which either writes the raw document to the response when `xml` is on the request or transforms it into `literalReport`. All of these depend on a project-level import of `System` so that `Xml` means `System.Xml`. When the file is compiled in another project, that import may be missing, or another `Xml` namespace may be visible. The reference then probably breaks or binds to the wrong place.

I could instead add a file-level `Imports System.Xml` and shorten the names. That changes how every other name in the file resolves, though, and could cause new clashes. Writing the full `System.Xml.…` at each of the five spots is narrow and cannot be misread. Behaviour stays the same: the same document is built by `TemplateService.GetXMLReport`, the same XSLT path is loaded and the same `Transform` call runs.

The file also uses `IO.StringWriter`, which depends on the same `System` import. It still needs a look to see whether it resolves in the new build. Other pages built the same way may use the short form too. A test should check that the page compiles in that setting, and that a report run returns the transformed HTML and, with `xml` set, the raw XML.